Moving the tab tools (picture, GIF, fit) into the tab header row currently happens while that row's template is being applied. That is part of measuring its panel, and the panel's children must not change during measure. The tools should still end up at the right end of the header row, but without changing the layout mid-pass, so layout stays stable and nothing misbehaves.

Right now ArrangeTabTools runs synchronously. If TabTools already sits in the row, it returns early. Otherwise it removes TabTools from its current parent panel, docks it right, and inserts it just before the row's last child, the scroll viewer that fills the remaining space. The caller probably runs during template application, which happens inside the measure of the panel being reshaped. Inserting into Children there changes the panel during its own measure pass. That is the fault.

The smallest fix is to keep the body as it is and post it to Dispatcher.UIThread, so the move happens after the layout pass ends. I would rather defer the call than move it to a later event, because the callers then need no changes. Since the work now runs later, the early-return check also runs later. So a template applied twice before the post runs still moves the tools only once. It is still worth checking that the row never has zero children, because the insert index is Count - 1. A test should show that the tools end up right-docked, placed before the scroll viewer, after the dispatcher runs, with no layout exception.